Collision handling in ElectrifiedObj and several other gameplay scripts compares layers against bare numbers such as 8 and 11. These magic numbers are hard to read and easy to get wrong. Player and enemy layer checks should refer to the project's named layer definitions so they stay consistent everywhere.

In ElectrifiedObj the trigger handling decides between player and enemy by comparing _coll.gameObject.layer against literal 8 and 11. There are two places: the dodge check and the damage branch. The only hint of meaning is a comment saying that layer 8 is player and layer 11 is enemy. The same literals turn up in HandOfBoss, HandOfBoss_Crush, PressureGlue, Killzone, Melee, MeleeRange, Bullet, PortalTrampoline and Enemy_PlayerAwarenessMoves. If a layer ever moves, every copy has to be found by hand.

The project already has a LayerList enum. I'll compare against (int)LayerList.playerLayer and (int)LayerList.enemyLayer, which reads better than adding a new constants class. A LayerMask.NameToLayer lookup would mean a string lookup on every collision. Behaviour stays the same only if those enum values are still 8 and 11, so I need to check that. The tag checks stay as they are. Literals like 12, 25 and 27 in MeleeRange and PortalTrampoline are left alone here. A simple test is that player and enemy still take electric damage and dodging still avoids it.